The legacy migration preview builder assigns the finished preview to a temporary local and then returns that local on the next line. The variable adds nothing and makes the method read as if the preview might be changed before it is returned. Return the constructed preview directly so the method stays short. The preview's content, warnings and thrown errors must stay exactly the same.

At present the method checks that the legacy model IDs are distinct and reads the settings root. It then builds a `LegacyPreview` from the model, Claude model, Codex provider ID and search credential group (defaulting to "auto"). The image skill flag is true when `imageSkillEnabled` is missing and goes through `GetBoolean` otherwise. The preview also gets the model array and the fixed list of warning strings, and an object initializer fills `UnmappedSettings` and `UnmappedRegistryFields`. The result goes into `preview` and comes straight back with `return preview;`. Nothing touches the variable in between, so it is only noise.

I'll return the `new LegacyPreview(...)` expression directly, keeping the object initializer attached so the unmapped fields are still set before the value leaves the method. Evaluation order doesn't change: the `Text` calls, the `TryGetProperty`/`GetBoolean` check (which still throws on a non-boolean) and both `Unmapped` calls run as before. No callers need changes. An existing test that builds a preview from sample settings and checks the fields, the unmapped names, and the exception for a non-boolean `imageSkillEnabled` should pass unchanged.